The send-XML-message tool misspells "quiet" as "quite" in the field that tracks the /q command-line switch and in the comment that introduces the command-line check. Elsewhere the code already says "quiet mode", so the naming is inconsistent and the field reads as a typo. The spelling should be corrected throughout so the code is easier to read and search. The tool must behave exactly as it does now: same switches, same quiet-mode handling.

The form keeps a private boolean, m_fQuiteMode. It is set when the command-line loop sees exactly "/q", and that same branch minimises the window. After the loop it decides whether the form is made invisible. Later, after a send, it drives two things: a 10-second Thread.Sleep when uiRc is non-zero, and the call to ShutDown. The comment above that sleep already says "quiet mode". The comment above the argument loop says "quite mode". Nothing is wrong at runtime. The name is simply misspelled and does not match the nearby wording.

I'm doing a plain rename to m_fQuietMode and fixing the one comment, nothing more. I could also tidy the argument parsing or fold the two quiet-mode checks after the send into one block. I'm leaving both alone so the change stays purely cosmetic and easy to review. The "/q" literal, the Minimized window state, the sleep duration and the shutdown path all stay exactly as they are. The field is private, so the places that use it should all be in this class. I'll still search the project for the old spelling, in case other partial-class files or comments mention it, and change any I find.

There is no new behaviour to test. A build that succeeds confirms that no reference to the old name was missed. A quick manual run with /q and without it should show the same window handling and shutdown as before.